Cells whose first value carries styling are shown in plain text, because the per-value style is never applied. Text cells should show the formatting that the value defines. This should hold both for cells that use a header reference and for cells that do not.

In both branches that render a TextBlock from `_cell.Values[0]`, the code builds a fresh `Style`. It is based on the cell's style when `_cell.Style` is set and is an empty `Style` otherwise. It then passes that style to `UpdateStyle` with the first value. The resulting object is then dropped. It is never assigned to the element, so whatever `UpdateStyle` adds has no visible effect and the TextBlock keeps its old look.

The direct fix is to set `((TextBlock)element).Style = style` right after `UpdateStyle` and before the text is set, in both places. I'm choosing that over having `UpdateStyle` write onto the element itself, because the new `Style` is based on the shared cell style so that the shared one is not mutated. A similar builder elsewhere probably has the same omission with `tb` and needs the same assignment.

One edge case: with no cell style, the new `Style` has no target type, and that needs a look. A test should render a cell whose value carries a style. It should cover the header-reference path and the plain path, and check that the TextBlock's Style reflects the value's formatting.